The per-cut temperature fed into the property calculation is wrong. It is in Kelvin, while the calculation that consumes it expects Celsius, so every cut's temperature is off by 273.15 and the computed property curve is shifted. Cut temperatures need to reach the calculator in Celsius.

In the loop over assay.MicroCuts.Cuts, each cut's UpperTemperature is read through GetValueInUnits(TempUnitAt1atm) into a variable named TempC. The name says Celsius, but the value comes back in Kelvin, probably because TempUnitAt1atm resolves to a Kelvin unit. Each TempC then pairs with a property value, taken by weight when CByWt is set and by volume only when CByWt is unset and CByVol is set, so every point is offset by 273.15.

I'll subtract 273.15 right where TempC is computed. I'd rather not change TempUnitAt1atm, since other code may rely on it, and an inline offset keeps the fix local. The risk is that if that unit ever resolves to Celsius, the value gets shifted twice, so I should check where TempUnitAt1atm is defined. A test should give a cut a known upper temperature, for example 373.15 K, and check that TempC comes out as 100.